The tutorial scripts spell out every Unity type in full (UnityEngine.MonoBehaviour, UnityEngine.AudioClip, System.Collections.IEnumerator, and so on) and prefix every member access with "this.". That clutters small behaviour scripts such as the tutorial sound cue. It should be reduced to ordinary, readable C# without any change in behaviour.

Today tutorial_dziwek starts the wykryj coroutine in Start. It waits 0.5 s per iteration for up to 8000 tries and checks renderer.isVisible. On the first poll that finds it visible it plays dzwiek through audio.PlayOneShot if puszczony is still false, then sets puszczony and breaks. All of this is written with fully qualified UnityEngine and System.Collections names and explicit "this." on every member. Nothing is wrong functionally; the code is just noisy. I'll add using directives for UnityEngine and System.Collections and drop the qualifiers and the "this." prefixes. I won't touch control flow, the loop bound, the wait or the == true comparison, so behaviour stays identical.

The same cleanup runs across the sibling scripts, such as wykryj_kobite, tutorial_zakonczenie and zombiak_idzie_tuto, so the style stays consistent. One risk is name ambiguity once System and UnityEngine are both imported. Random is the obvious case, so UnityEngine.Random stays qualified where it is used. This file uses nothing ambiguous. No tests cover these scripts. The check is that the project still compiles and that the cue still plays once on first sight.